The state window group model cannot hold the panes, views and per-user driver rows that the dispatch settings editor loads and saves. Its search-result loader is also static, so it cannot fill the instance it is called on. The editor needs both to work on a group object.

Today the class carries StateWindowOfficeSelections and a constructor that sets strings to empty and lists to empty. It has nowhere to keep the dispatch settings pane, view and user driver row collections. Its LoadAsSearchResult(DataRow) is declared static, so it cannot assign anything to an instance. I am adding three list properties typed from Settings.DispatchSettings: Panes, Views and UserDriverRow. Each is initialised inline with new(), so a freshly built group never exposes null and matches the "every list starts empty" promise in the constructor comment. I am making LoadAsSearchResult an instance method so it can populate the object it is called on.

Callers that currently invoke it as a static through the type name will stop compiling. Those callers still need a look and must switch to constructing an instance and calling it there. A test should check that a new instance has all three lists non-null and empty, and that LoadAsSearchResult fills the calling instance from a DataRow.